The XML doc comments and inline comments in the surface-plane fitting code point readers to numbered sections of a design document (12.10.1, 12.10.2, 12.11, 12.11.3). Those numbers no longer lead anywhere useful. A reader who sees them either goes looking for a section they cannot match, or trusts a cross-reference that has gone stale. The comments should describe the plane, the fit thresholds and the tilt-noise estimate in their own words, with no design-doc section numbers. Behaviour must not change at all.

The plane code carries references to section numbers in several places. The summary of SurfacePlane cites 12.10.1 and 12.10.2. PlaneFitOptions cites 12.11, and its ProbeSigmaMm doc speaks of "the 12.11.3 leverage (extrapolation) warning". PlaneCorrection's summary has "(12.10.1, 12.10.2)" in its first sentence. In the fit routine, the comment above the tiltSigma computation ends with "(12.11.3)". Every comment already says what matters in plain words: the slopes are Z per millimetre, sigma drives the leverage warning, and noise moves the slope most across the narrowest spread. So the section numbers add nothing that a reader could act on.

I could rewrite the references to point at some new anchor, but that only brings the same staleness back later. Dropping the numbers and keeping the explanatory text is the smaller and sturdier fix. I have to rewrap the ProbeSigmaMm summary so that "drives the" still reads naturally into "leverage (extrapolation) warning." I also need to keep the PlaneCorrection summary grammatical once "(12.10.1, 12.10.2)" is gone from between "touch sense" and the colon.

Nothing executable changes. Math.Atan(options.ProbeSigmaMm / Math.Sqrt(lmin)), the default of 0.05, the TiltDegrees formula and the Fit calls all stay exactly as they are. No test needs to change, and a build that passes the existing tests is enough. The other files in this set probably carry the same kind of section references, so I should search the project for patterns like "12.1" and "design doc" and clean them up the same way. That keeps the comment style consistent everywhere.